The snapping scroll view only works properly when it scrolls horizontally. In vertical mode, swipes move by the wrong number of items or not at all, because item spacing and drag distance are measured on the horizontal axis. The starting item can also be wrong when several earlier items are inactive. Both orientations should snap to the correct item.

Right now m_OffsetBetweenEachItem is always the layout group spacing plus elem.preferredWidth, and UpdateItemSelected divides only the x difference between m_EndDragPosition and m_StartDragPosition by that offset. For a vertical list the x delta is roughly zero, so the rounded result rarely moves the target, and the width is the wrong item extent anyway. Since m_SnapSettings already exposes ScrollingIsHorizontal(), I pick width or height, and the x or y delta, from it in both places. That keeps one code path and avoids a separate vertical class.

ClampIndex has a subtler bug: the loop runs while i < index, but the body decrements index, so the bound shrinks as inactive children are found and later children before the original index never get checked. Walking down from index - 1 to 0 fixes the range before any change to index. A test should use a vertical list and check that a drag of about one item height moves the target by one. It should also use a target with several inactive siblings in front and check that the clamped index drops by exactly how many there are.